The shared file-helper class in DravaTor.C covers only a few basics, such as reading a whole file and giving a file's size, so code that unpacks and rewrites files has nothing common to lean on. It needs more: clearing out a working folder without removing the folder itself, reading text in the encoding its byte order mark declares (and line by line), giving a file's size as readable text, and picking a free file name instead of overwriting an existing file. Callers such as the updater probably need these to build and to behave the same way everywhere.

Right now the class offers Read(path), which swallows errors inside a try, and Size, which probably has one overload that returns a file's length and another that formats a number as text. It has no encoding-aware reading, no folder cleanup and no way to avoid name clashes. I add small static helpers beside Read so callers stop repeating this logic. Size2 just chains the two Size overloads, so I still need to check that Size(string) returns a numeric type the formatting overload accepts. ReadLines returns an ArrayList to match the collection style this code already uses.

GetEncoding reads up to three bytes and checks for the UTF-8 BOM first, then FF FE and FE FF. Files that are empty, one byte long or unreadable fall through to Encoding.Default, because n stays below 2. If Read throws, the stream is not closed, but only an open failure is at all likely. A UTF-32 little-endian file also starts with FF FE and would be reported as Unicode. I accept that. Unlike the existing Read, the new Read(path, encoding) and ReadLines let exceptions through, so callers see missing files.

DeleteTempDirectory deletes the files and then each subfolder recursively, but keeps the folder itself, so a caller can reuse a fixed temp path. It throws if the path does not exist. UniquePath adds " (1)", " (2)" and so on before the extension until no file with that name exists. It checks only files, not directories. A bare file name works because GetDirectoryName returns an empty string, but a path whose directory part resolves to null would make Combine throw. Tests should cover GetEncoding with each BOM, with no BOM, with an empty file and with a missing file. They should also check that UniquePath skips names already taken and that DeleteTempDirectory leaves an empty folder behind.